From the operation workbook, the port-charge window currently opens knowing only the vessel's id, not the vessel itself. The window should open with the whole vessel data, so that the port charges it loads for the section can use the vessel's details, not just its key.

The handler clones the current VoyagePortSection and opens a PortChargeWindow with the port index, a false canal-toll flag, ViewModel.OperationWorkbook.VesselId, the read-only flag, the centred position and true for isNaVisible. The result comes back only through SetPortCharge, on a clone of the window's PortSection. The new constructor overload takes a VesselData and hands it to PortChargeListVM.Load, so the fix here is to pass OperationWorkbook.Vessel in place of the id. I keep the section clone, the argument order and the ShowDialog callback as they are.

I should check that OperationWorkbook.Vessel exists with that type, and whether it can be null when no vessel is chosen yet. If so, Load must cope with a null vessel. Other callers that still pass an id need a look too. A test should open the window from a workbook that has a vessel and confirm the loaded view model gets that vessel.